The request card has three problems. First, a user can send the untouched placeholder as a request: the empty-input check compares against text the box does not actually show. Second, after a request is sent, the card does not seem to record the stored request, so cancelling it probably does not delete it on the server. Third, when the server answers with an error rather than the connection failing, the action buttons stay hidden, and the user cannot retry, cancel or update. The fix should reject the real placeholder, make cancel delete a sent request, and keep the card usable after a server error.

In btnAccept_Click, input counts as missing when comboBox_type.Text is still "نوع درخواست", or when tbxReq.Text is empty or equals "متن درخواست". The placeholder in the box is the longer hint, "متن درخواست خود را اینجا بنویسید" followed by a newline and the example in parentheses. So an untouched box passes validation. The simplest fix is to compare against that exact string, newline included, so the check matches what the user sees. The short literal is probably stale. I keep the empty-string check.

After a successful send, the code sets request.id from the numeric reply and moves the step indicators forward. It never stores the request body on the card. I assign request.req = req at that point. Then the cancel path, which probably decides between removing the card locally and deleting it on the server based on that field, treats the card as a stored request. I still need to check how cancel reads request.req, to confirm an unsent card still closes without a server call.

The other problem is button visibility. Before each server call the handlers hide their buttons. The comment notes that the catch restores both buttons when parsing throws, but the branches that show "خطا! لطفا با پشتیبانی تماس بگیرید" or "خطا در برقراری ارتباط با سرور" after a bad reply do not. The card then has no controls left. I restore btnAccept and btnCancel in the accept error branch, btnCancel in both error branches of the cancel flow, and btnUpdate and btnCancel in the update error branch, to match what each handler hid. Tests should cover four cases: the exact placeholder is rejected while real text is accepted; a successful send leaves request.req set so cancel deletes on the server; a non-OK reply from each endpoint leaves the right buttons visible; and a non-numeric reply still goes through the catch.